The SQL type analyzer inherits from a base class with an unreadable name, `lodJ`, and calls base checks named `JodO` and `Hod7`. Readers cannot tell what the base class is or what the two checks test. The analyzer's dependencies should carry names that state their purpose, so the rule is easy to maintain and review.

Right now `SqlTypeAnalyzer` derives from `lodJ`. In `EnterSqlType`, after calling the base, it reports the context only when both `JodO` and `Hod7` return true. The doc comment only says both base-class checks must pass. It does not say what those checks are, so working out the rule's meaning means reading the base class. Sibling analyzers have the same problem: `dodK` and `Kodf` are moving to `TableHintAnalyzerBase` and `JoinAnalyzerBase`. I am pointing this class at `SqlTypeAnalyzerBase`, and the checks are named `IsDeclarationType` and `HasImplicitLength`.

These base types live in `Devart.SytaTor.CodeAnalysis.SqlServer`, so I need that using directive. Behaviour must stay the same. The call to `base.EnterSqlType` stays, the two checks still combine with &&, and `ReportContext` gets the same context. I am renaming, not rewriting, so the logic of the two checks stays put. Every other caller of the old names probably has to switch too, or the build breaks. A test should confirm that a SQL type is reported only when it is a declaration type with an implicit length, and not otherwise.